Films have no collection box yet. When I open a film that belongs to a collection, I want to see that collection as Seerr knows it: the other parts, plus the film's crew. When Seerr isn't set up or can't be reached, the box should say why instead of failing with no message. When something changes on Seerr's side and Seerr itself calls us, the box's data should be rebuilt right away, not served from an old copy. Seerr lookups should run under the viewer's linked Seerr account when there is one, so results match what that person sees in Seerr.

The controller already answers release questions for items, but nothing in it fetches a film's own document from Seerr. The services side is gaining what this needs. SeerrApi.DocumentAsync returns any API document by a relative path, optionally on behalf of a Seerr user. SeerrApi.FailureText keeps the last connection error for a minute. SeerrCollections.GetAsync takes an optional credentials string, and both it and SearchAsync take a fetch delegate of (id, language, token). So the controller needs a small set of helpers it can pass into those calls, plus a typed view of Seerr's movie document.

Fetch resolves who to ask as. Only when asUser is set, a caller exists, and the wishlist store's SeerrAccess entry for that caller is linked ById do I pass the stored SeerrId. In every other case the request goes out with no user. Catalogue deserializes that document into a small Film type using the Web serializer options, so camelCase matches. The collection field arrives as "collection", so I map it explicitly onto BelongsToCollection. Crew is only a read-through to Credits.Crew and is marked JsonIgnore so it is never read or written twice. I keep these types minimal, limited to what the collection box reads, rather than modelling the whole Seerr response.

ControlCredentials checks the X-Api-Key header against the API key stored in the Seerr settings. It returns that key only when both are non-empty and equal, and null otherwise. That value is what GetAsync uses to skip its cache and rebuild. An empty stored key must never match an empty header, which the length checks cover. Unavailable turns a failure text into a 503 with ok=false. When the text is null, it falls back to "Seerr ist noch nicht eingerichtet." That covers the case where Seerr is not configured at all, since FailureText is only set after a failed call.

Tests should pin down several cases. ControlCredentials returns null for a missing, a mismatched, or an empty stored key. Fetch passes a Seerr user only for ById links. Catalogue returns null when the document is null, and maps "collection" and credits.crew correctly. Unavailable produces status 503 with the default text when given null. The endpoints that use these helpers still need to be wired up.